The AlreLia inventory-count feedback DTO does not match the payload callers send. InvCountDetailType is typed as an enum and ScanData as a plain string, so structured scan data and free-form type values fail to bind. The DTO should accept both as they actually arrive.

Today the AlreLia count-detail DTO declares InvCountDetailType as InvCountType, an enum from SCM.WMS7.DTO.Enum, and ScanData as a string. The payload probably carries the detail type as a string and the scan data as a structured object, so binding either drops data or forces callers to serialize the object into a string. I want to type InvCountDetailType as string and ScanData as InvCountScanDataModel, which lives in SCM.WMS7.DTO.SysMgr, so I need a using for that namespace. I keep the SCM.WMS7.DTO.Enum using for now, though it may no longer be needed once the enum is gone from this class.

Any service code that reads InvCountDetailType as an enum, or treats ScanData as a string, will break and still needs a look. The sibling InvCountFeedbackDTO gets the same treatment: invCount moves from int to InvCountQueryDTO. While I'm in here I also drop stale using/using static directives across the service files. A test should deserialize a sample payload with an object-valued ScanData and a string detail type, and confirm both survive round-trip.